Several locals in the value-conversion and type-resolution code of the VallaNo.Runtime namespace have cryptic names: `safe`, `w`, `b0`, `iw` and `dd`. They make the parsing paths hard to follow. `safe` in `SafeResolveType` is the worst case, because it suggests some safety guarantee that the code does not give. Rename these locals so each says what it holds: a resolved type, the deserialized wrapper, a parsed boolean, an enum ordinal, a parsed number. Behaviour, warnings and return values must stay exactly the same.

`SafeResolveType` first calls `Type.GetType(aqn)` and stores the result in a local called `safe`. If that is null, it falls back to searching the loaded assemblies by full type name. The other locals are in the conversion routine. `w` holds the object that `JsonUtility.FromJson` produces from the `{"items":...}` wrapper. `b0` is the `bool.TryParse` output. `iw` is the `long.TryParse` output that goes to `Enum.ToObject`. `dd` is the `double.TryParse` output that is reset to 0 on NaN, infinity or a failed parse, then narrowed to float when needed.

The code is correct. The problem is readability. `iw` and `dd` give no hint of their role. `safe` misleads: it looks like the result of some validation, but it is just whatever `Type.GetType` returned. The comments already explain each branch, so names matching those comments make the code read straight through.

I pick `resolved`, `wrapper`, `boolValue`, `ordinal` and `number`. Each one matches the nearby comment or the API it comes from. I keep the names short, because `number` appears several times in one long `TryParse` condition, and a longer name would make that line harder to read. I leave `bs`, `es` and `str` alone. They are the input string and its trimmed copies and make sense in context, and renaming them would widen the change for little gain.

Every rename stays inside one method body and one branch, so nothing else in the file or project depends on these names. I need to check each new name against other locals and parameters in the same scope, because a clash would not compile. `wrapped` already exists beside `wrapper`; they are distinct but close, so I read that spot carefully to confirm `GetValue` gets the deserialized object and not the JSON string. `number` is assigned 0d in the failure branch and later cast to float. That is just as valid as it was with `dd`. The out variable is definitely assigned after `TryParse`, whether it returns true or false.

Tests should pin down that behaviour does not change. A type name given only as a full name still resolves through the assembly scan. A JSON array still converts to both an array and a list. "1", "0", "TRUE" and junk still give true, false, true and false, and junk still logs a warning. A numeric string outside the defined enum members still produces that raw value. "1,000" parses to 1000, and "NaN" gives 0 with a warning, for both float and double targets.